Several entry forms offer autocomplete suggestions drawn from saved input history on fields such as city (Shahr), national ID (Code Meli), economic code (Code Eghtesadi) and registration number (Sabt Code). For fields that identify a specific person or company, suggesting values typed earlier for other records is unhelpful and invites mistakes, such as picking another party's ID from the list. The wanted outcome is that these fields stop recording and offering history. They should behave like plain inputs, and this should hold the same way across every form that has them.

In this designer file, four controls are configured with `HistoryType = CL.General.HistoyType.Text`: `txtShahr`, `txtCodeMeli`, `txtSabtCode` and `txtCodeEghtesadi`. Each also carries a `HistoryString` key, namely "Shahr", "frmaxGroh_CodeMeli", "frmaxGroh_NumSabt" and "frmaxGroh_CodeEghtesadi". Because of this, the control probably saves what the user types under that key and offers it back as suggestions. The same keys appear on the matching controls in other forms, where the mode is set to `Always`, `byString`, `Local` and so on. So the history for these keys is probably shared, and a value entered in one form surfaces in another.

The cause is configuration, not control logic. Identifiers like national ID and economic code are unique per party, so a history list of them only supplies wrong candidates. The simplest consistent fix is to set `HistoryType` to `HistoyType.None` on each of these controls. I could instead clear `HistoryString` or change how the history provider works. But `None` is already a value of the enum and says the intent directly. It keeps the control's other behaviour and leaves the shared history mechanism alone for fields that still want it. I am keeping `HistoryString` as it is. It is probably ignored when the type is `None`, though I should check that the control does not still read or write history when a key is set.

This is part of a wider sweep. The same fields in the other forms, plus related ones like `txtPishCodeShahrestan`, `txtCodeHesab`, `txtNameGroh` and the person-type combos, get the same `None` setting. Any form I miss would keep feeding the shared keys. Entries already stored under these keys probably stay in storage, and whether to purge them is a separate question. Because these are designer files, I should also check whether the form's designer regenerates the value and whether a control default or base form sets a different mode.

A test should open the form, type into each of these four fields, and confirm that no suggestion list appears. It should also confirm that nothing new is stored under their history keys after saving.